Telemetry calls across the services pass bare integer IDs to SendGameTelemetryEvent, such as 2386 for item purchases, 2476 for rune activation and 2385 for guest auth. Nobody can tell what an event means without looking it up elsewhere, and a typo in a number would quietly send data under the wrong event. Every custom telemetry call site, including the unit, rune and gear purchase paths in BuyItemService, should refer to its event by a readable name, with the numeric values sent staying exactly as they are today.

Today BuyItemService sends the literal 2386 in three places: when a unit, a rune or gear is unlocked by a purchase. Each call pairs that ID with TrackingEventKeyThree for the item's definition ID and the request's ItemId, and TrackingEventKeyOne for the payment currency. The same habit runs through ApplyRunesService, DoPVPEventService, GetRunesHelper, GetRosterHelper and AuthGuestService. The problem is not behaviour but meaning. A reader has no way to know that 2386 is an "item gain" event, and nothing ties the three purchase sites to one shared definition.

I'll put every custom event ID in one enum, CustomSynergyTrackingEventType, and give the purchase event the name CEVT_ITEM_GAIN. I'm choosing an enum over scattered private int constants per class because the same ID repeats across branches, and one central list stops two services from giving the same number different meanings. SendGameTelemetryEvent still takes an int, so each call site casts with (int). That keeps the proxy's signature and any other callers untouched.

The main thing to guard is that every enum member equals the literal it replaces. CEVT_ITEM_GAIN must be 2386. The others must match too: rune activation 2476, PVP win/loss 2559, PVP bonus 2560, PVP reward 2558, rune inventory 2593, the two unit counts 2388 and 2389, critical cap 2550, multi-squad count 2587 and user ID association 2385. If a value drifts, analytics will file events under the wrong type with no error. A test should assert each enum member's integer value, and check that a purchase still sends 2386 with the same key and value arguments. The other call sites that use literals still need a search so none are left behind.